The personal assistance pages no longer build against the reworked shared controls. Their calls still pass the image button's icon and the label's font size under parameter names those controls have dropped. The pages should compile again and look and behave as before: the two transparent plus buttons with their blue 48-size icons, and the client name in a large label.

In this page, the two "plus" buttons are built with `new RenritoImageButton(string.Empty, "", ImageSource: ...)`. The client name label comes from `SharedControls.GetLabel(..., labelSize: NamedSize.Large)`. The button now takes its icon as an `icon` parameter, next to `iconHeight`, `progress` and `command`, so the `ImageSource:` named argument no longer resolves. Other call sites are being moved the same way: the firmware row now passes `icon:` and `iconHeight:`, and `GetLabelCenter` now takes `fontSize:` instead of `size:`. From that I infer `GetLabel` now names its font-size parameter `fontSize` too, though I still need to check its signature. I will rename the named arguments at the call sites instead of adding compatibility overloads, so the shared controls keep one naming scheme.

Edge cases: both plus buttons pass empty top and bottom texts, so the button holds only the image. No `iconHeight` is given, so the height request falls back to -1 and the 48-size icon probably sets the size. Because the button is a StackLayout, the `BackgroundColor = Color.Transparent` initializer still applies. I still need to search the project for other `ImageSource:` or `labelSize:` callers. A test should confirm that the page builds, that both plus buttons render their icon and raise `Clicked`, and that the client name label keeps its large font.